After the party burns the tar pit in the combat-end scenario, enemies sometimes fail to act when the cell they would pick is the one they already stand on. The turn stalls instead of the enemy acting from where it is, so combat may never reach its end. Enemies should act from their current cell when that is their choice. The scenario should also make them chase the party around the crates, so this case is actually covered.

In TioAiPlayer, an enemy only commits (`go`) if a skill prevents movement, if it has no movement points, or through the later path check. That check needs `path.Count > 0`. When the chosen `cell` is the enemy's own `StageObject.Cell`, the path is probably empty, so the enemy never commits and probably just keeps cycling through candidate cells. I'll add "the cell is the enemy's own cell" as another reason to go. That is simpler and narrower than loosening the path-count condition, which also guards real moves. The sanity check on the last candidate cell is left as it is.

The test does not yet reach this situation. After `burnt`, the pugilist still heads for the pit and the others drift to free neighbours of the pit, so the fight stays in one spot. I'll define `west` as two steps in direction 0 from the crates; the intent is west of them, as my comment there says. Once burnt, the pugilist goes to `west` and the remaining members go one step further on. The enemies then have to route around the crates, and some will probably reach a point where staying put is their best option. The storm and guardian goals stay as they are. If those cells turn out to be occupied or invalid, I still need to check how `Toward` copes. The test should pin down that combat still ends after the party moves behind the crates.